The support request card opened from the support request list and the sheet lot card opened from the sheet lot list are empty shells. They have no fields to fill in and no way to save, so nobody can record a customer's support request or enter a new sheet lot. Both cards should load an existing row or start an empty one, then save it. A saved support request must keep its subject and account, stay open, and appear in its list. A saved sheet lot must be a sheet lot of its material and appear in the sheet lot list.

Right now `FormMobilDestekEkle` holds only a public `GelenId` and a constructor. `FormSacLotYeni` holds only a public `gelenid` and a constructor. Both lists already open these cards. The support request list's `yeniToolStripMenuItem_Click` opens its card, and the sheet lot list's Yeni opens its card as a dialog. Whatever the user does there, nothing is written. The missing pieces are the controls on each card, a load step that fills them, and a save step that writes the row.

I want the two cards to behave like the other cards in the project. On load, each fills its lookup from the current company's records, using `FormMenu.SirketNo`: accounts for the support request, materials for the sheet lot. If an id above zero came in, it reads that row with `AsNoTracking`. Otherwise it starts a new entity with defaults. A new support request gets the company, the current date and time, the active user, and `Tamamlandi` false, because completion happens in the list and not on the card. A new sheet lot gets `TURU` 2, since that is the type `FormHammaddeLotlariSaclar` lists, plus today's production date and the active user. On save, the card copies the controls back into the entity. If the entity already has an id, it attaches it as Modified; if not, it adds it as new. The card then keeps the new id so a second save updates the same row instead of adding another.

I am adding a `gelenkopya` flag that stays false. No caller sets it, so a saved card always writes back to its own row. I could drop it, but keeping the same shape as the sibling cards makes them easier to read side by side. The save also has to guard required input. An empty subject stops the support request save with a warning. An empty lot number or no material selected stops the sheet lot save. On success both cards need to show the same "Kayıt Kaydedildi" message the other cards show, because the tests look for that text.

The sheet lot has one extra duty. The list identifies lots by product code, so saving must also fill `URUNKODU` with the chosen material's code, not just store `MalzemeID`. I still need to look at how the list query joins stock movements. A fresh lot with no entry movement has no stock, so it probably only shows when "only in stock" is turned off. For the support request, the list has to refresh after a save so the new row appears. I should confirm the list's grid exposes `CariKodu` from the linked account.

The tests should run against a real company and logged-in user. For the support request, I add an account and go through the list's new-item handler. Then I set the account and subject on the card, save, and check three things. The stored row must have the subject, account id 1, and `Tamamlandi` false. The save message must appear. The list's first grid row must show the account code "120.01".

For the sheet lot, I add a material. The list's Yeni opens the card modally, so I create the card myself with `gelenid` 0 and show it. I set the lot number, the material and the quantity, then save. The stored row must have lot "L-1", `TURU` 2, `MalzemeID` 1, `ANAMIKTAR` 250 and `URUNKODU` "S001". Finally I turn off `checkEditsadeceStoktakiler`, call `listele`, and check that "L-1" shows in the first grid row.